When Save fails to build the .eos package, the error is only written to the log and the call returns as if it worked. Callers therefore believe the scene was saved when it may not exist or may be incomplete. Save should report packaging failures to the caller while still logging them.

Save writes environment.metadata into the working directory, then zips the snapshot (when there is one), the scene source and the metadata into DestinationPath. That packaging runs inside a try block. Its catch on System.Exception calls log.Error("Unable to package .eos file", ex) and then does nothing else, so the exception is swallowed. The doc comment even says the caller gets no sign of failure. Nothing tells the user that the destination file is missing or broken.

I want to keep the log line and then rethrow with a bare throw. Using throw ex instead would reset the stack trace. Wrapping the exception in a new type would push changes onto every catch site. Returning a bool would change the public signature. The summary comment has to change to say errors are logged and passed on. Existing callers probably expect Save never to throw, so each of them still needs a look to decide how to handle the exception. A test should force a packaging failure, for example an unwritable DestinationPath, and check that Save throws the original exception type and that the error is still logged.